Several locals in the HUD editor code have names that mislead anyone reading it. In the transform panel, the selected tray child is held in a variable called `transform`, which in a Unity class reads like the component's own Transform. The saved GUI.enabled state is called `editable`, which is easy to confuse with the Editable property. The invariant culture is called `number`, and the appearance panel calls its tray child `i`. Every one of these locals should get a name that says what it holds. Behaviour must not change.

The transform-panel method reads SelectedChild into a TrayChild local named `transform`. That local then drives the lock/unlock button, the typed X/Y/SX/SY text fields, the apply step that parses and bounds-checks them, and the live position readout in the non-precise branch. Inside a MonoBehaviour, `transform` already means the component's Transform property. So the local shadows it, and a reader seeing `transform.X` or `transform.Unlocked` has to stop and work out that it is actually a tray child. I want to rename it to `child`.

Two more names in the same method mislead. The method saves GUI.enabled in a bool called `editable`, sets GUI.enabled to the Editable property, and puts the saved value back at the end. `editable` sits right next to `Editable` yet means "whatever GUI.enabled was before", so I'll name it `wasEnabled`. The other file's inspector code already uses that name for the same save-and-restore idiom. The CultureInfo.InvariantCulture local is named `number`, which hides that it is a culture, so it becomes `culture`.

In the appearance method, the tray child for the Backdrop toggle is named `i`, which looks like a loop index. It becomes `child` as well. The two `child` locals are in separate methods, so they cannot clash.

These are local renames only. I have to make sure every use moves, including the later `liveX`/`liveY` lines in the else branch and the final `GUI.enabled = ...` restore. A missed occurrence of `transform` would fail to compile. It would bind to the MonoBehaviour's Transform, which has no X, Y, Unlocked or Typed members. So I'll check that no bare `transform` is left in that method.

The rest of the logic stays exactly as it is:
- all four fields must parse;
- offsets are limited by Screen.width and Screen.height;
- scale percentages must be from 30 to 300 inclusive, multiplied by .01f;
- SyncLooseAbilityFromChild runs for the "Ability" key;
- the same error message shows when validation fails.

I'm also doing the same kind of cleanup in neighbouring files, each limited to locals or fields whose names hid their meaning:
- `healthMovAux` becomes `smartVerticalAllowed`;
- `next`/`trayCard` become `card3Rect`/`abilityRect`;
- `ringTextureCount` becomes `ringTextureSignature`, since it stores a signature and not a count (a field rename, so every reference has to move together);
- `aspectPixels` becomes `expectedWidth`;
- `power` becomes `ability`.

There is nothing new to test in behaviour. The useful checks are that the project compiles and that the transform panel still works. Entering in-range values and pressing apply should update the selected child's X, Y, ScaleX and ScaleY. Out-of-range values should show the error message. The controls should be disabled when Editable is false, and GUI.enabled should be back to its earlier value after the panel draws.